The nested loop that maps each added property to the list content types using it names its variables `item` and `item2`, which makes the code hard to follow. Give them descriptive names so the mapping logic reads clearly for future maintainers, without changing what the loop does.

The loop walks every key of `addedProperty`, then every content type in `listToCreate.ContentTypes`, and then indexes into that content type's `Fields`. When a field's `InternalName` equals the key, it records the content type's name in `missingPropertiesForMappingCT`. If the key is already there, the name is appended with "~". The comment above explains this, but `item` and `item2` say nothing about what each one holds, and `item2.Fields[ctFieldIndex].InternalName.Equals(item)` is hard to check at a glance. I'll rename `item` to `propertyName` and `item2` to `listContentType`, because those are what they are: a dictionary key matched against internal names, and a content type of the list being created.

This is only a rename. The `ctFieldIndex` loop, the `Equals` comparison, the `ContainsKey`/`Add` branch and the "~" joining all stay as they are. I'm not turning the inner for-loop into a foreach or a LINQ query, because that would widen a readability change into a behavioral one. The variables are local to the loop, so nothing outside it has to change. Existing tests should pass untouched. Any test here should pin down that a property shared by two types still maps to "Doc~Item"-style joined names.